In Count2Units, the local holding the per-axis scale factor is named gpm, which tells a reader nothing. It is actually the number of encoder counts per unit. I want it renamed so the conversion reads clearly, with no change in behaviour.

Count2Units takes an AxesId and a raw count. For dmcX, dmcY and dmcZ it sets a local to 20000, and it returns 0 for any other axis. It then divides the count by that local. The local is called gpm, and it is unclear what that abbreviation means. Because the value is divided into a count to give units, it is really counts per unit, so I'm renaming it dCountsPerUnit to match the double-typed, descriptive style I want.

This is purely a rename inside the method. The switch, the 20000 values, the early return of 0 for other axes, and the division all stay the same. I'm not touching the repeated 20000 literals or how the axis cases are laid out, since that would go beyond a naming fix. The variable is local, so no other code needs changing. An existing test, or a quick check, should still show that 40000 counts on X give 2.0 units and that an unknown axis gives 0.